In the terrain property editor, changing the fill or line settings through their preview controls has no effect on the form. The form never learns that those properties changed, so the edits are not picked up. It should react to fill and line edits just as it does to the other fields.

The form's initialization sets up prvFillProperties and prvLineProperties with their resources, names and, for the line preview, a hand cursor. Nothing subscribes to their PropertiesChanged event, so when a user edits fill or line settings through them, the form gets no notice. Whatever the form normally does on a change, such as updating its model or marking itself dirty, probably never happens for these two controls.

The fix is to hook PropertiesChanged on each preview control inside the same initialization block, right after the Name assignment. The handlers are prvFillProperties_PropertiesChanged and prvLineProperties_PropertiesChanged, which still need to be written in the form's code. A similar form in the same namespace needs the same wiring, with its handlers named OnFillChanged and OnLineChanged. I keep fill and line as separate handlers because each writes to a different property set. The handlers should allow for FillProperties being null, since it starts that way. A test should raise PropertiesChanged on each control and check that the form's state reflects the change.